The game's config tables for maps and drivers (sys.app.m_t_map and sys.app.m_t_directer) are being moved to element-typed lookups. The results screen still reads them as if they were untyped. It casts every lookup to s_map or s_directer by hand, and in one place uses an `as` conversion. That no longer matches the tables, and it clutters long reward and stamina expressions. The results screen should read map and driver data directly, with the same behaviour as today: gold reward, bonus display, logging, stamina deduction and level reload. That way it keeps compiling and stays readable alongside the other screens.

The results screen computes the end-of-race reward. If m_now_ranking is above 3, gold_jl is 0. Otherwise it reads m_reward[m_now_ranking - 1] from the selected map entry. It then shows a bonus equal to the selected driver's m_date2 value, at the driver's current level minus one, times gold_jl times 0.01f, truncated to int. The same bonus is added to m_gold and passed to LogSender.self.sendPlayLog. restart_game checks m_mass against the map's m_CutMass. It may reset m_time using the driver's m_date3 interval, deducts m_CutMass when m_mass_cut is 1, and loads the scene named by the map's m_name. Every one of those lookups wraps the table access in a cast to s_map or s_directer, and the final one uses `as s_map`.

The reason to touch this is that the tables are becoming element-typed. A typed indexer already returns s_map or s_directer, so the casts are redundant. The `as` form in particular only makes sense for an untyped container. The same cleanup is needed everywhere these tables are read. The payment handler, the main game's offline stamina calculation and the race setup all index m_t_map, m_t_directer or m_t_moto the same way, so they should be updated together. Otherwise the call sites drift apart. Other readers of these tables across the project still need a look.

I could leave the casts in place, since casting to the static type is legal. I won't, for two reasons. It keeps suggesting the table holds arbitrary objects, and it makes the already long reward expression, which appears three times almost verbatim, harder to read. I'm also not going to pull the repeated bonus calculation into a local here. That would be a refactor beyond what this change is for. The expressions should stay identical apart from the cast.

On edge cases, the arithmetic doesn't change. The ranking check (> 3 gives 0), the index offsets (m_now_ranking - 1, m_dir[...] - 1), the 0.01f factor and the int truncation all stay as they are. The `as` conversion previously could yield null on a type mismatch, and m_map.m_name would then throw anyway. With a typed table a mismatch can't happen. One thing worth checking is the missing-key behaviour. If the new container is a dictionary, a bad m_select_map or m_select_dir probably throws a key-not-found error where an untyped table would have returned null. Either way the code fails on the next member access, so it's effectively the same crash with a different exception.

In restart_game the m_time reset still uses m_massMotoId, not m_select_dir. That matches the main game's refill timer, which also keys on m_massMotoId, so I keep it as is. The stamina shop branch and its label text also stay unchanged.

For testing, the main thing is that the project compiles with the casts gone from all these files. Beyond that, a finished race at ranking 1, 2 or 3 should add the same gold as before, and at ranking 4 or worse it should add only m_now_gold. The bonus label should show the same "+N" value, and sendPlayLog should receive the same bonus figure. Restarting with enough stamina should deduct m_CutMass only when m_mass_cut is 1, and it should load the level named by the map's m_name.